Two device-info objects that compare equal can get different hash codes, so they behave wrongly as dictionary keys and in hash sets and deduplication. The hash should depend only on the values that equality looks at, so equal instances always hash the same.

Right now GetHashCode seeds its running hash with base.GetHashCode(). That is probably the default reference-based hash, so two separate instances holding identical SerialNumber, FirmwareVersion, ProductName and so on start from different seeds and end up with different results. Starting the accumulator at a fixed 0 makes the value depend only on the fields that are mixed in. The same problem shows up with MostExtremeTemperature. Its raw double hash changes with every bit of the value. Equality probably treats that temperature loosely, either with a tolerance or with special handling for NaN, though I still need to look at Equals to confirm. If so, hashing the exact double can split equal objects across buckets.

Hashing only Double.IsNaN(MostExtremeTemperature) is coarse, but it can never disagree with an Equals that tells NaN apart from non-NaN. Rounding the temperature before hashing would still break at rounding boundaries. The rotate-and-add mixing of the other fields stays as it is. Tests should build two separate instances with the same field values and assert that their hashes match. They should include temperatures that differ only slightly but still compare equal, and a NaN temperature on both sides.